Credit card sales that carry a tip are recorded wrongly in the credittransinfomps table. The tip comes in as dollars ("2.00"), but it is stored as if it were cents, so both the gratuity and the purchase amount derived from it come out wrong. A $12.00 sale with a $2.00 tip should record a gratuity of 2.00 and a purchase of 10.00. The tests should also prove that a void through the NFC form marks the row as voided, and that the old JalnotoPOS.exe.config values can be read before conversion.

In the sale and related branches of the NFC credit processing, the insert into credittransinfomps passes both ApprovedAmt and TipAmt through ToDoubStr. It also computes the purchase with getPurchase(ToDoubStr(ApprovedAmt), ToDoubStr(TipAmt)). ApprovedAmt is in cents, so converting it makes sense. TipAmt, though, is already a dollar string, so it probably gets scaled a second time and stored far too small. The purchase amount then inherits the same error.

The fix I want is to format TipAmt once as dollars with CNN.StringFormat and "0.00", treating an empty string as 0. That single value, tipStr, then feeds both the gratuity column and getPurchase. I'd rather not change ToDoubStr itself, because ApprovedAmt still needs the cents conversion and other callers probably depend on it too. A short comment at that spot should say which field uses which unit. Every TransType branch that builds this insert has to use tipStr, not just the sale branch.

For the test, the existing NFC scenario already runs through the form. I'll extend it with a void: select index 4 in cbTransType with invoice 503. I'll also call creditNFC directly with TransType 1, Amount "12.00", TipAmt "2.00", InvNum "504". The direct call matters because the form path may not let me set a tip. The assertions to pin down are these: the credittransinfonfc rows for 503 and 504 with approved amounts 725 and 1200; invoice 503 in credittransinfomps at 7.25000 with isVoid 1; and invoice 504 at gratuity 2.00000 and purchase 10.00000. That last pair is exactly where the unit bug shows.

Separately, the config conversion test only checks the completion message and what lands in Config.db. Before TurnConfigRun, I'll assert that new ReadWriteConfig().GetValue("TextForTip") returns "Service" from the legacy JalnotoPOS.exe.config. That check sits inside the try, so the file is still deleted afterwards either way. It pins down that the old settings source is readable in the first place, which the conversion depends on.